On non-Hard difficulties, random powerup drops are supposed to help a struggling player, but they do the opposite. Low energy makes health drops more likely, and low health makes them less likely. Drops should favour energy when energy runs low and health when health runs low.

The chance of a health drop passed to Core.RandomChance is 50 plus an adjustment that applies only when GameDifficulty is not Hard. Today the adjustment adds 50 when Energy is below 10. It subtracts 25 * (2 - (QuarterHealth - 1) / 4) when QuarterHealth is 8 or less. With integer division that penalty is 50 for QuarterHealth 1 to 4 and 25 for 5 to 8. Both signs are backwards. I will flip them so low energy subtracts 50 and low health adds the tiered bonus. I am keeping the magnitudes, the thresholds and the Hard-mode exclusion exactly as they are.

Edge cases: when both are low, the terms partly or fully cancel. BossDrop still forces health, and Big still picks the large variant. Probably RandomChance(0) never succeeds and RandomChance(100) always does, but that still needs checking so the test is deterministic. The test should use Easy difficulty. With Energy 0 and healthy QuarterHealth, the drop must be Energy or SmallEnergy. With Energy 30 and QuarterHealth 1, it must be Health or SmallHealth.